When there is no active device part manager, the HTC Vive input's per-frame update throws a null exception from its gamepad loop. A frame should instead finish normally and simply process no gamepads, so an update run before any manager exists no longer crashes.

Each update first calls HtcViveDevice.Instance.UpdateControllerHandleState() and then loops over the gamepads it gets from SRVLInputManager.GetActiveDevicePartManager()?.GetDevicePartsByType<ISRDeviceGamePad>(). The null-conditional operator keeps a missing manager from throwing on the method call. But it turns the whole expression into null, and a foreach over null still throws. The comment there even says so. The fix is to fall back to an empty List<ISRDeviceGamePad> when the result is null, so the loop body just doesn't run. I could wrap the loop in an explicit null check. The coalesce is smaller and keeps the loop's shape, and the allocation only happens when there is no manager, which is rare. The handle-state update before the loop still runs either way.

A test should clear the static active manager to null (probably by reflection, since the field isn't public), call Update() on the resolved "HtcViveInput" input, and check that it doesn't throw. After that, normal start and frame handling should still give each pad its model.